The domain enums we depend on have been brought in line with a shared naming set. The ear-side members are now RIGHT_EAR and LEFT_EAR. The curve types for loudness discomfort, in-situ discomfort and most comfortable level are now LDL, InSituUCL and MCL. Other members have been renamed too, such as the pediatric push-button feature and the "none" value of the REM data type. Our host-side helpers still use the old member names, so they no longer build. The code should compile against the renamed enums and behave exactly as it did before.

This helper class in CyveZo.Fuse.Hosts.Common reads audiograms out of Session.Instance by ear. One method compares a date against each audiogram's CreationDate. It checks the right ear first, then the left. If neither has a usable date it returns true, and if the date passed in is DateTime.MinValue it returns false. The Noah import path adds each finished audiogram to NoahAudiograms. It then sets ShouldShowNoahAudiogramRight or ShouldShowNoahAudiogramLeft depending on the ear. Another routine fetches the right and left private audiograms. The curve-loading code builds SysCurve objects for loudness-discomfort, in-situ discomfort and most-comfortable data, then attaches them to the audiogram.

All of these refer to EarSide.Right, EarSide.Left and the CurveTypes members LoudnessDiscomfort, LoudnessDiscomfortInSitu and MostComfortable. Those members now exist under new names, so this file needs a mechanical rename. The map is EarSide.Right to RIGHT_EAR and Left to LEFT_EAR. For curves, LoudnessDiscomfort becomes LDL, LoudnessDiscomfortInSitu becomes InSituUCL and MostComfortable becomes MCL. Nothing about control flow changes. The right ear is still checked before the left, and every null guard and CreationDate comparison stays as it is. The conventional curve still goes to SetConventionalLDLCurve, the in-situ curve to SetInSituLDLCurve, and the MCL curve to MostComfortable.

I could add obsolete aliases on the enums so old names keep compiling. That would leave two names for one value and postpone the cleanup. The sibling host readers (the TAudioSession100 and TAudioSession200 parsers) and the domain extension code still use the old names and need the same rename. Renaming at the call sites keeps things consistent. One risk is the ordering of EarSide: SortedDictionary<EarSide, …> maps such as RECDMap are keyed by it. If the underlying numeric values changed along with the names, iteration order or persisted integers could shift. I still need to check that the enum values are the same as before, not only the names.

The same rename runs through the rest of the solution. That covers the audiogram readers, the storage and DisplayString comments, ShouldSaveAudiogram and GetProductNameForFitting calls, PediatricHIFeatures.PushButton becoming ManualProgramSwitch, and RemDataType.None becoming Undefined. Anything that serializes these enums by name, such as XML or fitting data, needs a look. Stored strings like "Right" or "MostComfortable" would fail to parse after the rename.

Tests should pin down that the date check behaves as before. It should return false for MinValue. It should prefer the right audiogram's CreationDate, fall back to the left, and return true when neither is set. Noah import should still raise the correct per-ear show flag. Loaded LDL, in-situ and MCL data should land in the right audiogram slots with the expected curve type.